The serial/invoice lookup panel leaves the old result controls undisposed each time a new lookup runs, so handles and memory pile up. Long rows of serial-number buttons also run past the right edge of the results panel. Results should be cleaned up properly, and serial buttons should wrap onto new lines within the panel width.

Right now PerformSerialOrInvoiceLookup starts with pnlResults.Controls.Clear(). That detaches the previous cards and buttons but never disposes them, so each lookup leaks window handles. A plain dispose loop is not enough either. A lookup can be started from a click on one of those same controls, and disposing the sender while its event is still running is risky. ShowTab has the same problem with pnlContent. I will use a shared ClearAndDispose helper that detaches the children, then disposes them through BeginInvoke once the current event has returned. If no handle exists yet, it disposes them right away.

The serial buttons are placed one after another by advancing currX, with nothing to bound the row. Before each button is placed, I check whether it would cross pnlResults.ClientSize.Width minus 40, using its PreferredSize width. If it would, I move currX back to 20, step currY down by 32 and make pnlCard 32 taller. The currX > 20 guard keeps a button that is wider than the panel from wrapping onto an empty row. A test should run a lookup with many serials and check that every button stays within the panel width and that the card height grows with it.